The gilgai control-bust test only checks that two depressions are breached. It never checks that the starting elevation raster stays untouched. Cut and fill are measured against that surface, so changing it in place would give wrong volumes. Make the test catch that.

The test builds a 14 by 7 grid that slopes gently and has two sunken blocks. It wraps the grid in a SerializableGridLayer, converts it with ToRasterStore and ToFastRaster, and runs AutoDrains over the result. It then asserts the "Breaching 2 depressions." progress message and a drain count of 2. Nothing checks whether the elevation raster is modified during the bust. That matters because the cut and fill are meant to be measured against the surface the bust started from. A later step that reads elevation.Grid after an in-place edit would silently compute against the altered terrain.

I want to assert that elevation.Grid still equals the original grid once the run finishes. Comparing against the same array object is not enough, though. If the conversion chain probably keeps a reference to the array instead of copying it, any mutation would show up in both, and the assertion would pass vacuously. So the layer gets a clone of grid, and the untouched original serves as the reference. I still need to check whether AutoDrains or the code it calls writes into the raster it is given. If it does, this new assertion will fail, and that code will need to work on its own copy.